The kick-target panel code is full of bare numbers. Array sizes are written as 6, frame slots are filled by hand as indices 0 to 5, panel counts are matched as 3, 4, 6, 9 and 12, and score values are mapped to indices 0 to 4. Each of these numbers silently depends on how the panel-type and score-type enumerations are ordered. If a layout or score tier is added or reordered, the code can index the wrong frame or overflow a table, and nothing in the source warns about it. Sizes, slots and cases should be tied to the names they stand for, with runtime behaviour unchanged.

Today the panel setup builds `mFrames` as a six-element array and fills slots 0 through 5 with Frame_2, Frame_3, Frame_4, Frame_6, Frame_9 and Frame_12. A comment warns that this order must match `PanelType`, because `SetPanels` shows only the frame whose index equals the type. The two-dimensional tables `mPanels`, `mOnePanels` and `mPanelPositions` are also sized with a literal 6. `mScores` and the `scoreSetCounters` array in `SetPanels` use 6 as well. In the `SetPanels` loop, a switch turns score values 100, 300, 500, 1000 and 2000 into `sidx` 0 to 4. The count switch picks a `PanelType` from the literals 3, 4, 6, 9 and 12, and any other count falls back to the two-panel layout.

The trouble is that the link between these numbers and the enums lives only in comments. Two different sixes are also mixed together here. One is the number of panel layouts and the other is the number of score tiers, and nothing shows which is which. If either enum grows, someone has to find every 6 and decide which kind it is.

My plan is to size the panel tables with `(int)PanelType.Num` and the score tables with `(int)ScoreType.Num`. Each frame gets stored at `(int)PanelType.NumX` and not at a positional index, and each score maps to `(int)ScoreType.ValN`. Storing frames by their enum value makes the ordering comment true by construction instead of by care, and that is the main gain. I will not write a loop over parallel name arrays. The explicit per-frame assignments read just as well, and they keep the frame-name strings next to the type they belong to. For the count switch, `case` labels must be compile-time constants, so the counts become named constants `PanelNum3` through `PanelNum12`. The enum cannot be used there because its values are indices, not panel counts.

Behaviour has to stay identical, so I need to check the enum definitions. `PanelType.Num` must come out to 6 with Num2 through Num12 at 0 through 5 in the current order. `ScoreType.Num` must also equal 6, so that `mScores` and `scoreSetCounters` keep their size. The comment notes that all 24 label children are dereferenced, so the table shape matters. `Val100` through `Val2000` must be 0 through 4. I also need to see where `sidx` starts before the switch, because a score outside the five cases still uses that starting index. The fallback to `PanelType.Num2` for unknown counts stays as it is. The `PanelNum*` constants must be declared so the subclass can reach them.

That subclass matters because `MovingKickTargetPanels.SwitchPanels` repeats the same 3/4/6/9/12 switch. It should use the same named counts so the two mappings cannot drift apart. The same cleanup is happening elsewhere in the project: a random placement range written as 3 becomes `PLACE_NUM`, and team loops written as `i < 2` become `TEAM_NUM`. I will keep my part of that sweep just as behaviour-neutral.

A test should check that for each count 2, 3, 4, 6, 9 and 12, only the matching frame is active, and that another count such as 5 falls back to the two-panel frame. It should also check that each score value parents a label from the expected score row, and that the table dimensions are the same as before.